Exporting to XLS breaks in two cases. A workbook that has no summary property sets leaves the document info with nothing to write into, because only a read that throws gets fresh sets. Inserting a row after the last row of a sheet also fails. Both cases should just work: document properties get written, and the new row appears at the bottom.

InitXLS reads mDocument.DocumentSummaryInformation and mDocument.SummaryInformation inside try blocks. The catch blocks create fresh sets and attach them to the workbook. That only covers a read that throws. When the workbook simply has no such set, the property returns null. We then keep a null, and later DocumentInfo writes have nothing to write into. The simplest fix that keeps one path is to turn a null result into an InvalidDataException with `??`. That way the existing catch handles both cases, and I don't need a separate null check that repeats the creation code. The doc comment should say "throws or finds none".

In the row-insert code, sheet.ShiftRows(row + 1, sheet.LastRowNum, 1) always runs. When the source row is the last row, the start row is greater than the end row, and that range is probably rejected by the library. I'll only shift when row + 1 <= sheet.LastRowNum, then create row + 1 as before.

Tests should cover three things: a workbook with no summary sets gets its properties written; inserting after the last row produces the new row; inserting mid-sheet still moves the rows below down by one.